The tutorial never highlights the last object in its list. For taps it never picks the final entry. For drag-and-drop it never starts from it, so the pair wrapping from the last back to the first never appears. Every entry should be eligible, with equal chance.

The code picks the index with `Random.Range(0, objs.Length - 1)`. In Unity the integer overload of `Random.Range` excludes its upper bound, so the call only yields values from 0 to Length−2. The tap highlight therefore never lands on the last object. In the drag-and-drop branch, `i` never equals the last index, and `j = (i + 1) % objs.Length` never wraps around to 0. The modulo is written for that wrap case, yet the case can never happen.

The fix is to pass `objs.Length` as the exclusive upper bound in both places. Nothing else needs to change. One edge case: with a single object, the old call was `Range(0, 0)`, which returns 0. The new `Range(0, 1)` also returns 0, so that case behaves the same. An empty array fails in both versions and still needs its own check. A test should assert that, over many draws, every index appears, including the last, and that the wrapped pair (last, first) occurs in drag-and-drop.